When I start "Abnormal Data Backup" and no outdoor unit answers the error-history request, the backup never finishes. The main window stays disabled and the progress bar stays up, so the tool is stuck until it is restarted. A request that gets no answer should end the backup after the usual timeout and give the window back.

Today SendRequestErrorHistory raises ErrorHistoryBackupRun(true) before it sends the F4/F1/C8 request. The only thing that raises the closing ErrorHistoryBackupRun(false) is the tokenizer's _eepromTimer. That timer is armed only after each accepted error-history part. If no record ever arrives, nothing arms it, so the run never ends, the frame stays disabled and the ribbon's _eepromPregressBar stays visible.

The fix is to arm the same timer right after the request goes out. I'll give the serial communicator a small public ArmErrorHistoryTimer that disposes any existing tokenizer timer and creates it with the same arguments the per-record path probably uses, (0, 0, 3). Then a silent unit and a unit that stops partway end the same way. The service calls it only when _serialCommunicator is non-null. Disposing first means a later real record simply re-arms the timer, and there is never a second timer. The tokenizer's field comment needs updating to say the request arms the timer too.

The test stops the simulated units, answers the dialog with OK and clicks the backup. It checks that the frame is disabled during the run and that the run events are exactly true then false. Afterwards the frame must be enabled and the progress bar hidden. It resumes the units and unhooks the handler in a finally block.